The main window no longer lines up with the splitter layout control it drives. The calls it makes to save splitter positions, fetch the panel at a layout position, and read or apply panel visibility probably use names the control no longer exposes, so the window needs updating. Saving layout on close, showing or hiding panels, and entering or leaving fullscreen must all keep working exactly as before.

MainWindow talks to _mainLayout in four ways. When it saves settings it passes _layout by ref so the control can fill in or replace it, then writes CenterMapOrDb afterwards so the collect cannot overwrite that choice. ShowPanel fetches the panel for a MainWindowLayoutPosition and toggles its Visible flag, suspending rendering first if the window is ready. The fullscreen toggle snapshots the current visibility flags, forces every layout slot but the map one hidden, and restores the snapshot when leaving. All four go through method names that probably no longer match the layout control's API, so I am moving each call to the matching current name and keeping the surrounding logic as it is.

I am not adding wrappers with the old names on the control or in this class. That would leave two names for one operation. Renaming at the call sites keeps the window tied to one vocabulary. I am also updating the comment at the save site so it names the right method.

The restore path needs the most care. Applying visibilities is now a method called Init, and the name suggests it might do more than set flags. I still need to check that it only applies visibility and does not reset splitter positions or re-create panels. Otherwise leaving fullscreen would lose the user's splitter sizes. The code after the restore also reads index 5 from the snapshot, so GetVisibilityFlags must still return the same number of entries as before. A test should save layout and check that the center choice persists, toggle a panel, and round-trip fullscreen, checking that visibility and the window state are restored.